Saving a multiphase design has a side effect. Each channel's output current is multiplied by the phase count in memory, not only in the saved record. If the design is saved twice, or used after saving, the current is inflated: 10 A with 3 phases becomes 30 A, and then 90 A on the next save. Separately, what-if retrieval and setting for the synchronous low-side MOSFET read and write the wrong component slot, so they touch the high-side switch. Both need fixing so that saved data and what-if results are correct.

In the save loop, for designs where DesignSpec.NumberOfPhases is greater than 1, the code assigns channel.IoutMax = channel.IoutMax * NumberOfPhases before calling daDesignInput.Insert. The comment admits this changes the channel object itself. Since the channel comes from DesignSpec.GetChannel, it is probably shared state. Each save therefore compounds the multiplication, and any later calculation sees the total current instead of the per-phase current. The fix is to compute a local value, IoutMaxToSave, that starts as channel.IoutMax. It is scaled only in the multiphase branch and is the value passed to Insert. The channel keeps the per-phase current. I could instead copy the channel or divide back afterwards, but a local is simpler and cannot drift. Single-phase designs still save IoutMax unchanged. A null IoutMax still multiplies to null, as it does today. The loading path presumably divides by the phase count, and that still needs a check.

In the what-if code, inside the IsSynchronous branch, both RetrieveWhatIfComponent and SetWhatIfComponent pass "HighSideSwitch" together with ElementRoles.MosFETLowSide. The role is the low-side MOSFET, so the slot name should be "LowSideRectifier". The name in the else branch and the slot's exact spelling elsewhere deserve a quick look to confirm they are consistent.

Tests should save a three-phase design with 10 A twice and assert two things: the stored value is 30 A each time, and the channel still reports 10 A. A second test should set and then retrieve a synchronous low-side what-if component and confirm it round-trips without disturbing the high-side switch.